TitleUI no longer matches the shared utility code it depends on. The call that shows the cover image and the call that waits for the frame rate to settle before hiding the loading overlay are out of step with those utilities. Bring the title screen back in line so it compiles and behaves as before.

The title screen uses two shared helpers. When there is a cover image and no video, it shows CoverImage by calling SetupImageWithTexture as an extension method on the image component. After setup finishes, it awaits UniTaskUtils.WaitForStableFrameRate with named arguments threshold, consecutiveFrames and timeoutSeconds, then hides the loading overlay and fades the view in. Both helpers have been reshaped. The image setup is now reached through UIUtil as a static call that takes the image as its first argument. The frame-rate wait now names its parameters stableFrameThreshold, stableFrameCount and maxWaitTime.

The fix is to call these helpers the new way. I keep the values the same: 0.022, 10 frames and a 6-second cap. The null-conditional ToTexture2D on game.CoverImage also stays, so a missing cover still passes null as it did before. Positional arguments would compile, but named ones keep the meaning readable and will break loudly if the parameter names change. I still need to check for other callers of the old extension form or the old parameter names elsewhere. A test should confirm that the cover image still shows when there is no video, and that the overlay still hides after the wait.